When a recommendation is generated, lab results that the evaluation rates by range are added to a scenario as Range analytes, but they carry no status. The reports already rate these values against the evaluation's analyte ranges, so the saved recommendation and the reports disagree, and any later logic that relies on analyte status ignores them. Range analytes should get the same actual and adjusted status that the reports would give them, taken from the range their lab value falls in, with lower ranges taking precedence.

Today the generation loop walks the rows of lrec.Evaluation.dtEvaluationAnalyteRange. For each analyte that the scenario's localRecommendationEvaluationAnalyteCollection does not already hold and that has a lab value, it adds one entry with analyteSource set to Range. Nothing else is set, so actualAnalyteStatus and adjustedAnalyteStatus stay empty, even though each range row carries LowerLevel, UpperLevel and AnalyteStatusID. The reports work out a status from these rows in sp_EvaluationAnalyteRangeAnalyteStatus_Select, so the generated data falls short of what they show.

I will walk the ranges sorted by LowerLevel using Select("", "LowerLevel") rather than raw row order, so the first match is deterministic and, as I understand it, follows the stored procedure's rule. I keep a reference to the analyte, either the one just created or one already there. I set status only when its source is Range and actualAnalyteStatus is still Nothing, and when the value lies within the bounds, both ends inclusive. Analytes that a model wrote keep their own status. Because status is set once, overlapping ranges resolve to the lowest-starting one. adjustedAnalyteStatus starts equal to the actual status. I should check that the procedure really orders by lower level and uses inclusive bounds.

A value of Nothing makes the comparison Nothing, which the If treats as false, so analytes with no value get no status. A value that no range holds gets no status at all. Tests should cover a value on a boundary, overlapping ranges, a value outside every range, and a model-sourced analyte that must stay untouched.